The skill-upgrade UI (CardSkillUpItem and CardSkillUpWindow) still calls the table lookups for skill data with only an ID. The table access API probably now expects an entry index as well. These callers need to match it so the project builds and the windows keep showing the same skill entries as before.

Right now CardSkillUpItem.Init resolves a Tab_SkillBase through GetSkillBaseByID(tOldSkill.BaseID). CardSkillUpWindow's loop resolves the old and new Tab_SkillEx through GetSkillExByID, passing only the skill-ex ID. The same kind of calls elsewhere, such as BossSkillTips, HeroSkillItem, UIHeroSkillOrder and CardAwakeningRootWindow, are moving to a two-argument form with 0 as the second value. So these lookups probably now take an index among entries that share an ID. I'll pass 0 here too, which probably keeps the first-entry behaviour these screens relied on.

I'm not adding a wrapper or an overload that keeps the one-argument form. The other callers are all being switched to the explicit form, and the intent reads more clearly at each call site that way. The null checks and continue paths stay as they are. I still need to search the rest of the project for one-argument calls to these TableManager methods. A test should confirm that the skill-upgrade window fills its items with the same old and new skill names and levels it showed before.